Bus stops placed near the outer ends of long road pieces don't work properly. A line drawn with stops about 50 units from the ends of two 300-long pieces should get a route between its stops, and its bus should drive to the far stop. Short pieces work today. Long ones appear to lose the road because it is looked up near the segment's middle, not along its length. I want the transport tests to lay such a road and prove that the route is found, is not marked failed, and that a bus reaches the far stop.

Today the transport tests' LayRoad helper always lays the road along z = 900 from x = -300 to 300 in 100-long steps. Every segment is therefore short, and any stop on it lies close to that segment's middle. That matters because segments are filed in the grid under their middle's cell. In the path manager, the nearest-segment search only scans cells within maxDistance of the position. A stop far from a long segment's middle can look in cells that never list that segment, so no lane is found and the line's segment is probably marked PathFailed. The fix in the path manager widens the scan to whichever is larger: maxDistance or the net manager's m_segmentGridReach. OverlapQuad gets the same change.

In this file I need a way to lay long pieces without disturbing every existing caller. I'll give LayRoad an optional piece length that defaults to 100, so current tests still get six joined pieces. With 300, the clicks fall at -300, 0 and 300, which gives two 300-long segments with middles at ±150. A second helper would duplicate the loop for no gain.

The new test lays the road with 300-long pieces and uses the TransportTool to click stops at -250, 250 and back at -250 to close the line. It takes the line's first stop and that stop's m_segment0, which is the line segment toward the next stop, and uses that segment's m_endNode as the far stop. It should check two things: the segment's flags do not include PathFailed, and its m_path is non-zero. A path flag alone could pass before any path is assigned, so both are needed. Then it runs frames in batches of 20, up to 100 batches. It looks for any live vehicle on this line whose last-frame position is within 8 units of the far node in XZ, using VectorUtils.LengthXZ. That needs ColossalFramework.Math. Checking the XZ distance avoids failing on height differences.

The test ends by releasing the line and asserting that m_errors is empty, as the neighbouring release test does. This confirms that the wider search raises nothing along the way. The building tests get a matching case on their side for the overlap check: a long road piece should still block a tree clicked near its far end.